Some drawing and geometry code in ModMain still declares its types with the old graph and project-info types. The rest of the code base has moved to the newer graph settings, data point and project info types. ModMain should match, so callers can pass the new objects straight in.

DrawGeneralDemoModeNote still takes MyG as MODgraphs.GraphSetting and MyI as MODprojectInfo.ProjectInformation. CustomPressureEnvelope keeps its points PT as a List(Of MODgraphs.Dpoint). Other modules, such as Draw_Footings, DrawExcavate and SurfaceElevationAtX, are moving to GraphDrawing2.GraphSettings, GraphDrawing2.DataPoint and ProjectInfoHelper.ProjectInfo2. If they pass the new types into these members, the types will probably not match and conversions would be needed. I will retype the signatures and the field in place rather than add wrappers or conversion helpers, so there is one set of types throughout.

The method body and the Y(i) accessor still read members such as Y, and probably whatever MyG and MyI expose. I need to check that the new types offer the same member names. Anything that fills PT, or calls DrawGeneralDemoModeNote, also has to hand over the new types. SetEnclosingPerimeter still uses MODgraphs.Dpoint locally, so the mixed use of old and new types needs a look. A test should check that the demo note still draws only when GeneralDemoMode is true, and that Y(i) returns the same values.